The media-player test ends by asserting that no "[choreographer]" entry appears anywhere in the device log. That log also holds entries written before this test ran, so an earlier test can make it fail. The assertion should only judge what this test does.

The test sets Device.Buffering to 600, then drives pause and start links and a "media end" event through Run, and waits with Until for the start line to be logged. It checks that start was logged twice and that the last "[media]" line after leaving is "[media] reset". Its final check runs Assert.DoesNotContain over the whole of Device.Log. Device.Log probably persists across tests, given how the check reads. If so, a "[choreographer]" line from earlier work fails this test even when the media flow is correct.

I will record Device.Log.Count before the first Run and apply DoesNotContain only to Device.Log.Skip(from). That assumes Skip from System.Linq is in scope, which I still need to check. Clearing the log would also work, but it could disturb other assertions or Dispose. The earlier FindAll count is left as is, but it probably has the same exposure to entries written before this test.